The grammar reader's naming is misleading. Its table of accept symbols is called "groups", and the method that builds a tokenizer is called "CreateLookup". Readers of the parser and the DFA code keep misreading what these return. Rename both to say what they are, with no change in behaviour.

Today GrammarReader keeps a GroupTable in the field `groups` and exposes it through the `Groups` property. The table is filled with one AcceptSymbol per symbol record, and it is indexed by symbol index in LalrParser.Reduce, in the expected-symbols message, and in DfaState's AcceptSymbol getter. Nothing about it is a "group", which is a term that suggests something unrelated. `CreateLookup` simply returns a new Tokenizer. I'm renaming the class to AcceptSymbolTable, the field and property to `acceptSymbols`/`AcceptSymbols`, and the method to `CreateTokenizer`. I'm doing a straight rename rather than adding aliases, because these types are internal and every caller is in this project.

The other places to update are the class declaration itself, the Symbol record case in the reader's partial that adds entries, the LalrParser call sites, and DfaState's AcceptSymbol getter and the comment that mentions the table by name. A rename changes no behaviour, so the existing parse tests should pass unchanged. A quick check that the syntax-error message still lists the expected symbols would confirm the indexing still works.